The histogram footprint drawing code names its colors wrongly. The variable called "white" actually holds the theme accent color used for the background. The one called "black" holds -1, which is opaque white, and is used for the bars. The names should match the colors they hold, so nobody misreads or "fixes" the rendering. The output should look exactly the same.

The method fills the first 100 rows and 256 columns of the bitmap with an int built by `ColorExtensions.ARGBtoINT` from `themeColor`. Then, for each bin, it paints a bar from row `px` down to `hh` using the constant `(-1)`. As a packed ARGB int, -1 is 0xFFFFFFFF, which is fully opaque white. So the background is the accent color and the bars are white, but the locals are called `white` and `black`. Someone tuning the look could easily trust the names and "correct" the constant, which would break the rendering.

I only rename the locals: the background becomes `accent` and the bar color becomes `white`. The values and the loops stay the same. I am not changing the colors themselves, because the current look seems intended; the names are simply wrong. Reusing the name `white` for the bar color is fine, since the old `white` is renamed first within the same scope. I still need to check that nothing later in the method refers to the old names. A test can pin down that a background pixel equals the packed theme color and that a pixel inside a bar equals -1.